Every table class in ObveDex.Mobile.DBManager.Tables has static helpers for reading, searching, counting, deleting and listing primary keys: ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. Each one creates a fresh instance and then casts it to BaseTables before calling the generic base operation. The cast adds noise, probably draws redundant-cast warnings, and suggests a need that does not exist. I want these helpers in every table class, including TblTkDirectionPoint, TblPI, TblRoad, TblSurface and TblBrake, to read cleanly and consistently. Callers must see no change in behaviour.

Each static helper follows the same pattern. It builds a new table instance, for example `var table = new TblTkDirectionPoint()` or `TblSurface tblSurface = new TblSurface()`. It then calls `((BaseTables)table).ReadFromDB<T>(...)`, or SearchDB, Count, DeleteFromDB or GetPrimarykeyList, passing its own type as the type argument. The cast changes nothing at runtime. The table already derives from BaseTables, so the generic members are reachable through the derived reference. Casting a reference does not change which implementation runs. The code compiles today with calls made through a BaseTables-typed reference, so these members are probably accessible from outside the hierarchy, not merely protected.

I will drop the cast and call the generic methods directly on the local instance. I am not adding new typed wrappers or moving the logic into BaseTables. The helpers already exist per class and work, and the aim is readability, not a new API. The parameterless SearchDB already calls `table.GetOrderCommandUp()` without a cast, so the new form matches what sits beside it.

The edge case I have to check is name lookup. Each derived class declares static, non-generic methods with the same names, such as ReadFromDB(DBConnection, int) and DeleteFromDB(DBConnection, string). With the cast gone, lookup starts at the derived type. Because every call gives an explicit type argument, the non-generic static overloads should not be applicable, and resolution should still land on the generic BaseTables members. I still need to confirm that no table class declares its own generic method with a matching name and arity, because that could quietly take precedence. The same rewrite has to go into every table class that uses this pattern, not only the five here, so the codebase stays uniform.

Behaviour must stay identical, so tests should check results, not structure. For at least one table, I would check that ReadFromDB returns the row for a known ID and that SearchDB honours both the default order from GetOrderCommandUp and an explicit order. Count and the condition-based DeleteFromDB should return the expected counts. GetPrimarykeyList should respect the desc flag. A clean build without new warnings matters too, since it also covers the overload-resolution concern.